The FX component throws a null reference error when particles are overridden or the duration is changed before an effect instance exists. A direct Play call also seems to leave an earlier trigger request pending. These calls should be harmless without an instance, and Play should consume any pending trigger.

Play already guards its call with a null-conditional on _fxInstance. The particle override loop and SetFXDuration do not: they call OverrideParticle and SetDuration directly, so they fail whenever _fxInstance has not been created yet or has been cleared. I am matching those two calls to the guard Play already uses. The other option is an early return, but in the override path that would also skip the _fxPosition assignment after the loop. With the null-conditional inside the loop, the position is still stored even with no instance, so a later Play uses it. The cost is a null check on every iteration, which is trivial.

_triggerFX looks like a deferred request to play the effect, probably acted on elsewhere in the class; that still needs a look. When Play is called directly, the request should count as handled, so I clear the flag first. Otherwise the effect could fire a second time. Tests should check three things: SetFXDuration and the particle override do not throw when there is no instance, the position is still recorded, and Play leaves _triggerFX false.